Across the Compute code, every fixed text (column keys, date formats, the placeholder shown in amount columns) comes from a lookup whose namespace, type and method names are unreadable strings. Because of this, the payroll row properties and the report builders are hard to read, search and review, and nobody can tell what a call is for. I want those lookups to go through a clearly named text dictionary everywhere it is used. The same numeric keys must return exactly the same texts, so grids, reports and XML output keep behaving as they do today.

Eight of the *AsString properties in this class end in the same call, sZ1Ijm6tdojKdGZqMYJ.Qn142V67AJURKrfKNp7.B4biQ6jwSbo(44328). SporVechimeInMuncaAsString, SporVechimeInMuncaPrAsString, AuditPrAsString and AuditAsString return it when IsNedidactic is true, and otherwise format the decimal with DecimalManager.DecimalToString10 and CurrentCulture. PremiiPrAsString, DiferentePrAsString, HotarariJudecatorestiPrAsString and OUG48PrAsString return it every time, since no Pr value backs those columns. The doc comments describe these cases, but the call does not say what it does. The namespace, type and method names are unclear, so a reader cannot tell that 44328 is a key into a shared text table.

The problem is naming, and the logic is fine. The same unreadable lookup shows up in the other Compute files. DataRow builders use it for column keys such as 530, 890 and 7404. The account class uses it for the 44306 date format and the 32700/32692 preferential texts. The fiscal report uses it for 26612 and for its column names. I want one readable entry point, ComputeTexts.Dictionar.GetText(int), that takes the same integer keys and returns the same strings. The call sites then read as text lookups. Here that means changing only the callee in the eight getters and leaving the conditions, the DecimalToString10 calls, the empty setters and the NoInlining attributes as they are.

I could go further in this file. Since 44328 repeats eight times, I could hoist it into a private constant or a helper property such as a "hidden value" text. I could also write the resulting string in as a literal. I'm not doing either. Keeping the integer keys makes the change mechanical and one-to-one with every other file using the dictionary, so a reviewer only has to check the callee. Literals would also cut these columns off from the shared text table that other code probably relies on. A named constant for 44328 can come later as a separate cleanup.

I can't leave any call site behind, because it would fail to compile against the renamed type. In files that import the namespace, the using directive changes to ComputeTexts and short calls become Dictionar.GetText. The fiscal report file reaches it as EduSal.Utilities.ComputeTexts.Dictionar, so the fully qualified paths there need the same rename. I still need to check whether this file resolves ComputeTexts through a using or through the enclosing namespace, and whether any remaining reference to the old names sits in code I haven't opened yet. A full build and a search for the old identifiers should settle that.

The edge cases are about keeping behaviour exactly the same. The IsNedidactic branches still choose between the formatted decimal and the text. Null amounts still read back as zero through their getters, except the two getters that can return null, and the text is still written to XML even though the decimals are XmlIgnore'd. The dictionary has to map each key to the same string the old lookup returned, including keys used as DataRow column names. A wrong string there would break row assignment at runtime, and the compiler wouldn't catch it.

For tests, I'd cover several properties. With IsNedidactic true, SporVechimeInMuncaAsString, SporVechimeInMuncaPrAsString, AuditAsString and AuditPrAsString should return the same text they returned before. With it false, they should return the formatted amount. PremiiPrAsString, DiferentePrAsString, HotarariJudecatorestiPrAsString and OUG48PrAsString should return that text whatever the amounts are. A serialization round-trip should still write these strings. A check that a DataRow built by one of the row builders gets its columns filled would catch any key that now maps differently.